Layouts can describe USB player and recorder tiles for a device, but the phone cannot place them on the layout page the way it places other controls. Each tile needs its stacking order and X/Y position from the layout, so it shows where the layout puts it.

Today us_player is a plain ContentView. It carries only its UPlayer data and has nowhere to hold the layer and coordinates that the layout gives it. The code that builds tiles from the layout JSON reads ZIndex, Pt_X and Pt_Y from the NControlBase entry. It casts the tile to WelriRia.Clients.InfiniteModels.ILocation and sets those values before adding the tile to mNlpControlList, so the cast fails unless the tile implements that interface. The layout page probably reads ILocation to position children, so that is the contract to meet. Wrapping the tile in another view or passing the position some other way would bypass it.

I add ILocation to us_player with auto-properties ZIndex (int) and Pt_X and Pt_Y (float), plus the InfiniteModels using. us_recorder needs the same, because the builder picks either tile. A test should load a layout with a player tile and a recorder tile and check that both appear, and that tapping the player opens its play list.